The REM data table print element view model is cluttered with redundant explicit casts and wrappers. Lambdas are cast to Func delegates, values are wrapped in new double? or new bool?, objects are upcast to base types or interfaces they already satisfy, and a nullable Color is assigned through new Color?(). The noise makes the class hard to read and review. I want this file cleaned up so it reads like ordinary hand-written C#, with no change in behaviour. Element size defaults, test-type selection on drop, cloning, view creation and the curve filtering for the data table should all behave exactly as they do today.

The class overrides DefaultHeight and DefaultWidth by building new double?(...) explicitly. OnDropped checks the parent page's cells with an Any call whose lambda is cast to Func<PrintCellVM, bool>. Clone casts the clone to PrintElementViewModel before CloneTo and then to object on return. CreateSettingsView and UpdateGraphView cast the new views to Control and object. The data table refresh filters m_visibleRemCurves and m_mergedTargets by Earside, and every argument there carries a cast: to IEnumerable<T>, to Func<T, bool>, and to IList<T> on the ToList result. The RECD loop casts recdCurveData to BaseRemCurveData and curveViewModel to BaseCurveViewModel and IRemCurveViewModel, and assigns new Color?().

None of these casts change which overload gets chosen or what runs. The conversions they spell out are implicit. A lambda converts to the Func parameter. A List<T> converts to IList<T> and IEnumerable<T>. A derived type converts to its base or to an interface it implements. A double or bool lifts to its nullable form. The fix is to drop the casts and let the compiler do those conversions.

I keep the explicit generic arguments on Enumerable.ToList, Enumerable.Where, Any and FirstOrDefault. Switching to extension-method syntax would be a larger rewrite, and the target is the cast noise, not the style of the LINQ calls. I also keep the (List<int>) null argument to the RemDataTableViewModel constructor. A bare null there could become ambiguous if another constructor overload takes a reference type in that position. I still need to check that constructor's overloads before touching it, so I leave that cast in place. The bool? argument becomes the plain comparison, because bool lifts to bool? with the same value.

A few spots need care. When I drop the IList casts on the ToList results, remCurves and targetCurves must already be declared as IList of the matching interface so the List<T> converts implicitly. In the default branch, m_mergedTargets has to convert to IList<ITargetCurveViewModel> without a cast. That holds if it is a List or IList of that interface; if its declared type is something else, the build will fail and I will know. For Color, writing null to a Color? property is identical to new Color?(). The BaseCurveViewModel cast was there only to reach the Color member. I need to confirm that RemCurveViewModel doesn't hide Color with a different member. If it did, dropping the cast would set a different property. I'll check the class to be sure.

Removing the Control cast only works if CreateSettingsView's return type is Control and the settings view derives from it. The Content assignment to object is always fine. The RECD lambda passed to FirstOrDefault through the null-conditional operator keeps the same shape, and its result still flows into the IEnumerable pattern match.

No other files need to change. No test needs to pin down a behavioural change, since there isn't one. A compile is the main check. A quick print preview of a REM data table with left, right and both ears selected confirms the filtering. Dropping it onto a page that has an LSM element confirms TestId switches to LiveSpeechMap. Dropping it elsewhere confirms REAR. If tests already cover RemDataContainers or Clone, they should pass unchanged.